The home screen script no longer lines up with the rest of the project. The shared data manager, common helpers, sound player and 3D background classes have been renamed, and the new Koetta, tutorial and character-creation code already uses the new names. The home screen still refers to the old Brinotor-prefixed classes, so it will not build against the renamed code. The home screen should use the renamed classes and keep behaving exactly as it does now: Koetta popup timing, report and friend counts, the character switch list, sound effects and the clock.

The home screen reads the shared state through the old class names in several places. `SetKoettaPopupCheck` and `ClockMode` compare against `BrinotorDataManager.nowTime`, and `ButtonSetting` reads `m_general` from it. `SetReportFriend`, the item check and `IsCharactor` call its `getUser<...>()` for `u_HomeParameter`, `u_Item` and `u_Chara`, and the character popup calls `getMst<m_Chara>()`. Character number, hour checks and clock text come from `BrinotorCommon` through `NowCharaNo`, `NowDateTime()` and `myStatus`. The popup sound effects go through `BrinotorSound.PlaySE`. The 3D background field is typed `BrinotorBG`.

The new Koetta progress, tutorial system and character-creation progress code call `KotodamaDataManager`, and the Koetta code also calls `KotodamaCommon` and `KotodamaSound`, with the same member names as before: `getUser`, `getMst`, `m_general`, `SeList.Ok` and `SeList.Select`. So this is a rename of the shared classes, and this file has to follow it or it stops compiling. The Koetta and tutorial files still have `using Brinotor;`, so the namespace probably stays as it is. I'll only change the class names.

My approach is a straight type-name swap at each call site, with no change to logic. The members and signatures look identical, so every expression keeps its meaning. I considered adding thin wrappers or aliases under the old names so this file could stay untouched. I decided against it because the rest of the project is moving to the new names, and a second set of names would keep the old prefix alive.

The background field is the one place that needs care. I'm changing its type to `KotodamaBG` but keeping the field name `brinotorBG`. The name is what Unity serializes for the inspector reference, and renaming it would silently drop the link in the home scene or prefab. Even with the name kept, the reference only resolves if the component on that object is actually the `KotodamaBG` type. I still need to check that the scene or prefab points at the renamed script and was not left on a missing one. The name `brinotorBG` is now a bit misleading, but renaming it safely is separate work.

Other references still need a look. The `cCharacterProgress.IsCharacterRelease` call in the character popup should resolve against the character-creation progress class, which provides that method. `GameMain.instance.ChangeCharactor` is untouched here, but any other file that still uses the old names will break the build in the same way. I'll search the whole project for the old prefix rather than trust that this file was the last one. I'm not changing existing behaviour while doing this. For example, `SetReportFriend` dereferences `FirstOrDefault()` without a null check, and that stays exactly as it is.

For verification, the first check is that the project compiles with no remaining references to the old class names. Beyond that, the home screen should behave as before:
- the Koetta popup opens once `koettaNewTime` has passed and closes after `koettaPopCloseTime`;
- the report, present and friend counts come from `u_HomeParameter`;
- the character list is filled from released characters and preselects the current voice actor's name;
- selecting a different character plays the Ok sound and switches, while opening the list plays Select;
- the clock shows the current date and time in the configured formats.

I also want a check that the 3D background is still assigned in the inspector after the type change.